Every time the main page starts up, it resets the saved school stream, school year and server settings (protocol, address, port) to hard-coded defaults. Whatever the user chose and saved in the settings is lost on the next start, and after a restart the app talks to the default server with the default school again. Saved choices should survive a restart. The defaults should apply only when nothing has been saved yet.

Right now LoadDataAsync sets the color and text to show that the connection is being tested, waits 300 ms, and then unconditionally overwrites mySelectedZugParameter, mySchuljahrParameter, myCSP, myCSIP and myCSPort with fixed values. The doc comment says this outright: it overwrites on every call. So a server address, school or year chosen on the settings page is discarded each time the main view model loads. The constructor reads these keys, which means the next ApiConnections construction also picks up the defaults. The simplest fix that keeps the rest of the flow intact is to write back Preferences.Default.Get(key, default) for each key. A saved value stays as it is, and a missing one gets the same default as before. I could drop the Set calls and rely on readers passing their own defaults, but other code probably expects the keys to exist after startup, so I keep writing them. myIdent still gets a fresh random hash on every call. That is separate behavior and I leave it alone.

The settings view model needs attention too. Its school-year lookup blocks on .Result, and the fallback path passes SelectedSchuljahrParameter where the stream id belongs, so I'll make those async and pass SelectedZugParameter. A test should save a non-default address and school year through the settings page, call LoadDataAsync, and check that myCSIP and mySchuljahrParameter keep the saved values.